The inventory search ignores the ship code. Callers can filter by IMO, customer code, customer name and ship name, but a ship code they pass has no effect, so results aren't narrowed to that ship. Filtering by ship code should work like the other filters.

The query joins T1, an InventoryRelTx, with T2, a DeploySetUp. Only T1 columns are registered for output. T2 is there purely to filter, and today it does so by customer name and ship name. IMO and CustCode are matched on T1 through IT1.Builder.Where. There is a HasShipCode check with a ShipCode value, but no clause uses them, so the value is dropped. The ship code column I need is on DeploySetUp, so the clause belongs on IT2's where builder as an equality on DeploySetUp.ShipCode. I'll guard it with HasShipCode the same way the IMO and CustCode clauses are guarded, and I'll update the comment about T2's role.

One edge case needs a look. Earlier, IT2's where root can be switched to OR, and that is probably for the name filters. If so, a ship code clause added to that same root would be OR-ed with them instead of narrowing the results. I need to confirm when that switch happens. Tests should check that a ship code narrows the results when given, and that leaving it unset changes nothing. A third test should combine ship code with name filters.